The car-taking flow has no automated coverage. Nothing checks that the "Dect" detector rides along with the player, that taking a car hands it over to physics (gravity on, real tyres visible, fake tyres hidden, spline mover gone), or that the detector then follows the car. Nothing checks that the pull toward a magnet object builds speed either when called directly or from the J key. We want one test that pins all of this down, so later edits to the car scripts cannot quietly break taking a car or pulling it.

The scene needs a "Dect"-tagged detector and a player carrying `PlayercarDetector`. After one step, I expect the detector to be parented to the player, one unit above it. The car is a kinematic `Rigidbody` with an `SWS.splineMove` and a `SittingInCarS` that has `Artificialtyres` and one `OriginalTyres` entry with its renderer off. Calling `SitInCarOperations` should switch the body to dynamic with gravity, hide the fake tyres, enable the real tyre renderer, drop the spline mover, and move the detector under the car at the car's position. Before calling it, I disable the player's `PlayercarDetector`. Otherwise it would probably keep pulling the detector back to the player on the next update and hide what the car does.

For the pull, a `Pullanobject` with a `Rigidbody` sits 10 units from its `attractedTo` magnet. I call `PullCar` directly and check `rb.velocity` exactly, not just its direction, so a change to the force scale shows up. The expected 11 comes from a pull of 55 per unit over 10 units for one 0.02 s physics step; I'll leave a short comment saying so. Then I press J and step once. The velocity should double to 22, which confirms the key path applies the same pull once per press and does not stack extra steps.

The edge cases are ordering and leftovers. The detector position is checked after a step, not right after setup, so the parenting has actually run. The spline mover is checked as null, not disabled, so the test requires that it is really destroyed. The test ends with `NoErrors()`, so a missing reference anywhere in the handover fails it. The test lives in the existing car test class next to the civilian-warning case.